The posting profile screen (EPHUI) cannot be opened on a particular record from a command. It always starts blank. Worse, its load and commit routines never run, because nothing wires them to the form's events. The screen should open on the record named in the command arguments, falling back to a blank one when none is given, and should bind, reset and commit as the other HR screens do.

Today EPHUI_Load and CommitCommand are plain private subs with no Handles clause. As far as this form is concerned, the link source, BindBO and UIReset never run on load, and the commit event from the base never reaches the code that reads WP.Tag. Nothing takes velvatixCmdArgs either, so a caller cannot choose the record. The fix is to attach Handles MyBase.Load and Handles MyBase.onCommandCommit, and to add a constructor taking the args. It calls InitializeComponent, sets _EPH to BlankEPH, and replaces _obj via GetBO only when args is non-null and args.ID is non-empty.

I am keeping this identical to the constructors going into ALWUI, TPHUI, EPDUI, EVTUI, TPDUI and ADHUI, rather than inventing a per-form variant. That way the command layer can build every screen the same way. A null args and an empty ID must both leave the blank record. Whether GetBO on an unknown ID throws or returns Nothing still needs a look. Tests should open the form with args naming a real profile, with a blank ID, and with Nothing. They should also check that Load binds once and that a commit in DataAccept state saves.